The expression-part type and syntax enums use a jumble of naming styles (all-caps with underscores, "PtSyntax…" prefixes, names like ColdFunctionCall) that do not say what each value means. I want them consistently PascalCase and descriptive, so the runtime expression code, including the workbook part's checks, reads clearly. Evaluation behaviour must not change.

The workbook expression part does three things with these enums. Its validation treats any syntax other than SyntaxType.WORKBOOK_PARAMETER as valid without a lookup. EvaluateValue rejects any part whose Type is not PartType.DEFAULT_WORKBOOK, returning the MsgWarningInvalidWorkbookExpressionPart message. It then switches on Syntax and sends the workbook-parameter case to EvaluateWorkbookParameter. The logic is fine; only the names are hard to read. Once ExpressionPart's members become Workbook and WorkbookParameter, this file has to follow, and so do the worksheet, binding, UI-component and RTExpression construction code. For those, I map each old member carefully, for example ComponentReference to Component and ColdFunctionCall to ThisComponent, because a wrong mapping still compiles.

I'm renaming instead of adding aliases, because duplicate members would leave two spellings in use. The compiler catches stale references. Any place that stores or parses enum names as strings probably still needs a look. Tests should confirm that a workbook-parameter part still resolves and that a non-workbook or unknown-syntax part still yields the warning and false.